Inside the SolverM namespace, the bare names Materials, Task and Stiffness in solver method signatures are ambiguous or bind to the wrong type. The build breaks or picks the wrong class. Every such parameter should refer unambiguously to the intended type so the solver compiles and stays correct.

Stiffness.GetStiffness takes a parameter typed as plain Materials. Inside SolverM that unqualified name is probably no longer unique: either another Materials type now resolves in this scope, or one is about to. The same pattern appears in the load-fill helpers, the geotechnical region code, CreateMatcsString and CreateNxlFile (where List<Task> is meant to hold VelkaData.Task). The intended type is the one nested in VelkaData, so I will qualify the parameter as VelkaData.Materials. Mesh is already written that way in neighbouring signatures. I prefer this to a using alias, because an alias would hide the choice per file and could still clash.

The call sites pass VelkaData's collections, so they should compile unchanged. Still, I need to check each caller and every remaining unqualified Materials, including the `Materials mat` parameter next to the newly qualified Stiffness in another method. The main check is that the whole solution builds. A stiffness calculation with a known material should also give the same results as before.